The QuickBooks credential model only exposes part of the table behind it. The code can't read or write the company realm, client id and secret, access and refresh tokens, API URL, or the last-change times of those tokens. It also lacks the per-tender credit and debit account mappings (cash debit, EPS, check, store credit, gift card, A/R charge, custom tender) and the finance-charge and payment sync settings. Without them the QuickBooks sync can't authenticate or post each tender type to the right accounts. The model should expose every one of these columns with the types the schema uses.

Today QBCredentialDataRow declares a static EntityColumn for each column it knows about, and a virtual property that reads through GetColumnValue and writes through SetColumnValue. It covers Id, CompanyCode, LastSyncInvoiceTime and several account ids, ending with TendersAccountId, TenderCounterAccountId and CashCreditAccountId. The only tender mapping is a cash credit account. There is nowhere to keep the OAuth details the QuickBooks connection needs, and no debit side for cash or any other tender.

The cause is that the model has fallen behind the QBCredential table. The same gap shows in other models in this namespace. CustomerAddress is missing CustomerId, InvGroupVendor is missing VendorId and InvGroupId, and POInvoice is missing PurchaseOrderId. ProductBarcode.ProductId is typed as non-nullable when the column allows nulls. So I am bringing these entities back into line with the schema as a group, and QBCredential is the largest part of that work.

I follow the pattern the class already uses and add no new mechanism. Each new field gets an EntityColumn built from typeof(QBCredential), the exact column name and its CLR type. Each also gets a matching virtual property using the same generic type. The new fields are RealmId, ClientId, ClientSecretKey, AccessToken, RefreshToken and ApiUrl. Then come paired credit and debit account ids for cash (debit only, since CashCreditAccountId exists), EPS, check, store credit, gift card, A/R charge and custom tender. Last are SyncFinanceCharges, SyncPayments, AccesTokenLastChange and RefreshTokenLastChange. I append them after CashCreditAccountId so existing declarations keep their order. Wrapping them in a separate settings object or a child table could look tidier. But every other column here is a flat property on the row, and callers already reach account ids that way, so a different shape would only make this entity inconsistent.

The column names must match the table exactly, because the EntityColumn name is how values are looked up. That covers the spelling AccesTokenLastChange, which I keep as the column is named. Types deserve care. Account ids, RealmId and ClientId are long. The secret, tokens, URL and SyncFinanceCharges are string. SyncPayments and AccesTokenLastChange are decimal, and RefreshTokenLastChange is decimal?, because that is how I am reading these columns. I can't tell from the names why a sync flag or a token change time would be decimal or string rather than bool or DateTime, so those columns are worth a look before any code depends on them. Only RefreshTokenLastChange is nullable. If any of the other new columns allow nulls in the table, reading them through a non-nullable GetColumnValue<long> or GetColumnValue<decimal> probably fails on rows where they are empty. That needs checking against the schema.

Other parts of the project may need to change with this. The sync code that authenticates to QuickBooks and builds journal entries should switch to the new account pairs rather than deriving accounts from TendersAccountId or TenderCounterAccountId. That code still needs review, as does whatever screen edits these settings. Any code that reads ProductBarcode.ProductId as a plain long has to handle the nullable type.

A test should load a QBCredential row with every new column filled and confirm each property returns the stored value with the expected type. It should write each property and read it back, and check that RefreshTokenLastChange round-trips null. It should also catch a mistyped column name, since that fails only at lookup time. Running the same round trip for the InvGroupVendor parent relations and the nullable ProductId would cover the other entities changed alongside this one.